When a file that is not a map is opened, either by passing it on the command line or through File > Open, the editor goes on as if a map had loaded. It populates the tag tree and retitles the window from whatever the failed load left behind, which can bring further errors after the "Invalid map." message. The wanted behaviour is that the parser's message is the only report the user sees. The editor should keep running and leave the window exactly as closing a map leaves it: an empty tree and the plain "ADI" caption.

At present `LoadMap` sets `Map.MapFile` and `Map.MapDir`, calls `Map.Load()`, and then goes straight on to `PopulateTagTree(Map.Tree)` and the rest of its setup. It never checks whether the load was accepted. Both callers behave the same way. The File > Open handler sets `Me.Text = "ADI: " & Map.Title` and shows the Tools menu. The constructor path, used when a path comes in on the command line, sets `Text = "ADI: " + Map.Title` right after `LoadMap`. When the parser rejects a file, it reports "Invalid map." and clears `MapFile`, but nothing downstream looks at that. The comment in the constructor also notes that an exception from `LoadMap` there propagates out of `New`, so a failure on that path can mean no window at all.

The fix belongs in two places. `LoadMap` should stop after `Map.Load()` when the map was rejected (`MapFile` empty, or a compressed Halo 1 map) and call `ResetMapView`, so the view ends up in the same state as Close leaves it. Each caller also needs its own early exit when `MapFile` is empty, because each sets the caption after `LoadMap` returns. Each should restore the default cursor on the way out. Putting the check only in the callers would leave `LoadMap` populating a tree from a failed load. Putting it only in `LoadMap` would still let the callers write "ADI: " plus a stale title.

The menu path can be tested in-process. I start a form on a real map, answer the open dialog with the not-a-map file through `Program.Answer`, and assert three things: the one message is "Invalid map.", the tree has no nodes, and `Form.Text` is "ADI". Starting from a loaded map matters. It proves the failed open actually clears the earlier map rather than just never having shown one.

The command-line path cannot be driven in-process, because the program reads `Environment.GetCommandLineArgs`. The existing test already runs `MapEditor.exe` under mono as a child process and polls `xwininfo -root -tree` for the window title. I want a second child-process test, so I'll pull that loop into a helper that takes the map path and the expected title. Two things have to change in the loop. First, the rejected file puts up a message box, probably titled "Functions", that blocks the constructor. Each poll should therefore send Return to the first window with that exact name via `xdotool`. Second, seeing a window is not enough; the child must still be alive afterward. The helper waits about a second once the title shows and returns true only if the title was found and the process has not exited.

Title matching needs care. The helper checks for the title wrapped in double quotes, as `xwininfo` prints names. That way a search for plain "ADI" cannot be satisfied by "ADI: Unknown: testmap", and the reverse cannot happen either.

The original test keeps its meaning: the Halo 2 test map must show as "ADI: Unknown: testmap", and its path must be first in the recent-files list beside the executable. That list is still deleted in a `Finally` block. The not-a-map file comes from writing a few ASCII bytes through the test map helpers, so nothing depends on a real broken map lying around.